Two startup paths leave the app in a bad state. An NFC tag that launches the app but carries no endpoint blocks the next start link from opening activation. A failed activation link also runs again, dialog included, when the user comes back to the app. Both should behave cleanly.

Today a tag of type application/com.torletec.mobileterminal.nfc with no usable endpoint probably still leaves something behind. That might be an NFC overlay or a half-consumed launch state, and then a following StartWithCustomUri does not reach RequestActivationActivity. Likewise, after an activation link with a bad code shows "Activation failed" and the user presses "got it", going home and reopening seems to process the same intent data again and raise the dialog a second time. My guess is that the launch intent stays attached to the activity and is re-read on resume or restore, so the fix is to mark it consumed once it has been handled rather than guard each dialog.

The tests should pin down both ends. For the tag, the screen after the empty tag must not contain nfc_overlay, and a start link right after it must still land on RequestActivationActivity. For the link, after dismissing the failure dialog, a home and reopen must show no dialog at all. The existing tag and link flows above must keep passing.